The ANT factory test class no longer builds against the current QTM kernel interface and phone library. Its parameter attributes use the old `Direction` flags (Readable | Writable) and the old `Filename` display hint. The phone wrapper now lives under a different namespace. `ConnectPhone` declares its `targetType` metadata in a form the kernel does not accept. The class needs to compile and present its parameters correctly again: inputs marked as inputs, file paths shown as file pickers, and `ConnectPhone`'s argument described to the framework. That restores the factory tests to the station.

Right now every settable property on ANTFactoryTests is tagged with a QTMParameter attribute whose direction is given as ParameterIOType.Readable | ParameterIOType.Writable. The two configuration-file properties, InstrConfigFileName and CalibrationFileName, also carry DisplayHint=DisplayHints.Filename. The class pulls the phone wrapper from RALNOZA.QMSLPhone. ConnectPhone puts its QTMParameter attribute directly on the Phone.TargetType parameter, using a Name property. Against the kernel interface and phone assembly we build with now, none of that resolves.

The cause is an API move, not a logic fault. Other test classes are being moved to the same surface at the same time. FileOperations already declares IOType = ParameterIOType.Input or Output and DisplayHint = DisplayHints.FILE or NORMAL. It puts parameter attributes on the method with ArgumentName, and the TCMDCal code imports QC.QMSLPhone. So the fix here is to follow that convention: switch to IOType = ParameterIOType.Input, switch to DisplayHints.FILE, and switch the using to QC.QMSLPhone. Phone.TargetType and whatever else this class uses from the phone library should then resolve under the new namespace. I still need to check that the member names there are unchanged.

I considered mapping the old flags one-to-one. The new enum as used elsewhere offers Input and Output, not a readable/writable combination. These properties are configuration values the sequence writes into the object before a test runs, so Input is the right fit even though they keep both getters and setters. None of them is a result the test hands back.

The file-path properties get DisplayHints.FILE. The other files in this migration use that for both "FileName" and "FileOpen" hints, so the old distinction is gone. Properties that had no DisplayHint keep none, and their Description, TestList, ParentName and UnitOfMeasure values stay as they are. That matters because TestList and ParentName drive which tests see a parameter and how the UI groups them. A typo in one of those strings would silently drop a parameter from a test.

For ConnectPhone, the attribute moves from the parameter up to the method, beside [QTMTest], with ArgumentName = "targetType". The ArgumentName string has to match the C# parameter name exactly, because the kernel binds metadata to arguments by that name. I will keep it identical and leave the Description text alone. Any other [QTMTest] methods further down the file that use the inline parameter form need the same treatment. I should search the whole class for remaining Direction =, DisplayHints.Filename or inline Name = usages rather than trusting the visible portion.

For verification, the first bar is that the project compiles against the new references. Beyond that, a test should load the class through the kernel's reflection path. It should check that InstrConfigFileName and CalibrationFileName are reported as Input with a file display hint, and that the other properties are Input with their TestList and ParentName values unchanged. It should also check that ConnectPhone exposes one argument named targetType with the expected description. If the kernel offers a way to enumerate parameters per test name, asserting that "Sensitivity" and "ChannelPower" still list the same parameters would catch grouping regressions.